Target selection for skill effects reads as if it only serves "attach" targets, because the filter parameter of GetTargetList is named attachTargetFilter even though it is a general filter. The TARGET_DIV doc also lists an ALL value, while in fact every value other than SELF, ALLY or ENEMY selects all living units. Both should describe what the code actually does so future callers are not misled.

GetTargetList takes a skillTargetInfo and returns owner alone for TARGET_SELF. Otherwise it walks targetList, or FieldUnits when that is null, and skips dead units. It skips units on the wrong side for TARGET_ALLY or TARGET_ENEMY. It also skips units whose ATTRIBUTE differs when the filter's ATTRIBUTE is non-zero. Nothing in it is specific to attachments, so the attachTargetFilter name is misleading. I rename it to targetFilter throughout the method. The behaviour stays the same: a null filter still gives an empty list, and the same conditions still apply.

The doc comment on TARGET_DIV in skillTargetInfo names ALL as if it were a distinct value. The method has no branch for it, though: any TARGET_DIV other than SELF, ALLY or ENEMY falls through and keeps every living unit that passes the attribute check. I reword the comment to say "everything else means all" rather than add an explicit ALL branch, because the fall-through is the real contract and callers may already rely on other values. Whether a TARGET_ALL constant exists or is used elsewhere still needs a look. A C# parameter rename breaks any caller that passes it as a named argument, so I search for "attachTargetFilter:" at call sites. A test should check that an unlisted TARGET_DIV value returns all living, attribute-matching units from both sides. It should also check that a null filter still yields an empty list.